Pin-mux mapping for Si538x parts is wrong for some pads. Complementary clock pads (the ones ending in B) come out unmapped, and pads numbered 10 or higher get the wrong pad number. The mapping should cover every pad and number each one correctly.

The PadID constructor parses `id.ToString()` with a regex that takes a CLK or PIO prefix, then digits, then an optional B. The number part is a single `\d`, so a name like CLK10 matches only CLK1. The number comes out wrong, and the B check looks at the next character, which is a '0'. I'll change it to `\d+` so the whole number is captured and the B check starts right after the last digit. The regex puts B directly after the digits with no separator, so the enum names are probably of the form CLK0B.

The CSV loader has the opposite problem. It strips "a" from the cell and then turns "B" into "_B" before calling `Enum.TryParse`. That makes a name like CLK0_B, which won't parse, so no entry is written and the register reads as unmapped. I'll replace "_B" with "B" instead. That maps cells written with an underscore onto the enum name and leaves plain "CLK0B" cells as they are. `Replace` is case-sensitive, so a lowercase "_b" would still fail to parse; I should check whether the data has any. Tests should cover a two-digit pad's number, and a CSV cell for a B pad ending up in `Part_To_Pin_Mux_Mapping`.